In a level, when you run out of lives and press Retry, the "no more lives" popup that opens is a bare, unstyled node. It differs from the Get More Lives popup on the overworld map and lacks its title and timer. The in-level popup should be the same as the map's one, "No More Lives" title included. The pre-results move buttons should also reliably find their own text labels.

The level scene builder makes the no-lives popup by hand: a "No Lives Popup" node, a bare GetMoreLives component, then Popup(). The overworld builder already has BuildGetMoreLives, which makes a proper "Get More Lives" popup with a background. The tests expect the path "Get More Lives/Title" to read "No More Lives" after a retry with zero lives. I could copy the children into the level builder, but then the two popups would drift apart. Instead I make OverworldScene.BuildGetMoreLives public and call it with ui, then take its gameObject so the rest of the wiring keeps using noLives.

For the free-moves and buy-moves buttons, GetComponentInChildren<UILabel> returns whichever label it finds first. The buy button also gets a "Cost" label, but only after its lookup runs, so the lookup cannot pick that label yet. Finding the child named "Label" makes it exact. This probably assumes Button names its text child "Label", which I should confirm. A test should pin down Retry with zero lives opening the popup with its title, and the move buttons' labels reading correctly.